The printer install helpers report success when the work has failed. Creating or deleting a local port checks only whether the port-monitor call went through, not the status it hands back. Uploading and installing a driver package ignore the result codes of those calls. So a failed driver install or port change goes unnoticed until later steps break in confusing ways. Listing local printers also throws on a machine with no printers at all. Real failures should raise errors. A port that already exists should still count as fine, and an empty printer list should come back as empty.

The local port add and delete helpers pass through the port monitor's data call, which gives back two things. One is a boolean saying the call was delivered, and the other is a status value in `b` from the monitor itself. Today only the boolean is checked, and if it is false we throw with `Marshal.GetLastWin32Error()`. A nonzero `b` is dropped, so a port the monitor refused is treated as created or deleted. For the add case I accept status 183, already exists, as success. The printer only needs the port to be there, and reruns of an install should not fail on that. For delete I treat any nonzero status as an error.

The driver install paths have a similar gap. `InstallWindowsPrinterDriver` and the INF-based path call `InstallPrinterDriverFromPackage` and `UploadPrinterDriverPackage` and discard what they return. They then look only at the last Win32 error, and they forgive `ERROR_INSUFFICIENT_BUFFER` and zero. If the return value is a failure code while the last error happens to be zero or 122, we report success. Worse, the upload result decides what goes into `outPath`. If the upload fails, the install goes ahead with an empty or stale driver store path. I check each return value right after its call and throw a `Win32Exception` built from it. The upload check has to come before the install runs. I keep the existing last-error check after the install so the old behavior stays the same when the return value is zero. I read the last error before acting on the return value so that nothing in between overwrites it.

The printer enumeration first calls `EnumPrinters` with a zero-size buffer, expecting it to fail with an insufficient-buffer error so it can size the real call. On a machine with no local printers the call can succeed outright, and right now that path throws "EnumPrinters should fail!". Success there means there is nothing to list, so returning an empty `PRINTER_INFO_2` array is the honest answer. Callers that loop over the result then just see no printers. I should check that no caller relied on that exception.

Tests should cover these cases. Adding a port that already exists succeeds. A monitor status other than 0 or 183 on add throws. Any nonzero status on delete throws. A failing upload throws and never reaches the install call. A failing install return value throws even when the last error is zero. Enumeration on a printer-less system gives an empty array.